The latest-news test does not exercise the settings the program actually ships with. Today it writes its own RSS file to a temp folder and points the feeds at it, so it only proves the window can read a feed we hand it. It says nothing about whether the feed paths in the shipped settings resolve when the program runs from the repository folder, as ./start runs it. I want the test to run against the shipped settings and check that both the FERC list and the personal list show the item titles from the stub feeds they name.

The test currently builds a two-item RSS document in the temp directory and wraps the main form in WithFeeds so both feed settings point at that one file. It clicks BtnLatestNews, reads titles from the FercNewsList grid and the CnnNewsList list, and asserts the FERC titles equal the two hard-coded ones and that the personal list matches the FERC list. Because WithFeeds overrides the settings, the shipped feed configuration is never consulted. A broken or wrongly relative path in the shipped settings would pass unnoticed.

The shipped feeds are probably relative paths under stubs/NewsFeeds, and they resolve against the current directory. ./start runs the program from the repository root, but the test runner's working directory is the tests' build output. So the test has to move the current directory to the repository root, which I take to be five levels up from the runner's folder, and restore it afterwards. I considered rewriting the paths to absolute ones inside the test, but that is just WithFeeds again and would not test what ships. I keep Directory.SetCurrentDirectory in a try/finally so a failure inside WithMainForm cannot leave later tests running in the wrong folder. The climb of five levels depends on the build output layout, so I should say in a comment why the directory changes. That makes it clear the depth must follow the layout if it moves. Whether WithFeeds is still used elsewhere needs a look. If nothing else calls it, it could go.

Rather than hard-code titles, which would drift whenever someone edits the stub feeds, I read each stub with XDocument and take the title of every item element, in order. That needs System.Xml.Linq. The FERC list is compared against ferc.xml and the personal list against personal.xml, separately. The old assertion that the two lists are equal would be wrong once the feeds differ.

The test should still pin that no messages were raised while loading. It should also pin that each list matches its own stub's titles exactly and in order, so a missing feed, a swapped feed or a dropped item all fail. The test name should state that the feeds come from the shipped settings.